After an end-to-end deploy of the home page from A to B, the published content XML on B seems to include the node name but not the page's property values. The property data, such as the bodyText "Hello", should appear in B's content XML too. Otherwise the published site on B shows an empty page.

The end-to-end test only checks that B's cmsContentXml row for the home node contains "E2E home", which is the node name. That would pass even if the XML written by PublishDocument held no property elements at all. So a deploy that publishes the node without its property data, like the bodyText "Hello", goes unnoticed. The probable cause is that the publish queued for the transaction's end builds the XML before the property data is saved on B, or builds it from a version that has none. I still need to check where that XML is produced in the provider code and fix it there.

In the test I will read the XML once into a variable. Then I assert both the name and the exact element "<bodyText>Hello</bodyText>". Checking the whole element, not just "Hello", makes sure the value sits inside the right property tag.